Our pages check Refit API error status codes against bare numbers like 401 and 404, repeated in every catch block. That makes the intent hard to read and easy to get wrong when someone edits it. We want these checks to use named HTTP status values across the app. No user-visible behaviour should change.

In this page, three catch blocks switch on the integer value of apiException.StatusCode. Each one sends 401 to HandleAPIException. Only the first also handles 404, with an alert showing Settings.NotFoundMessage. Everything else falls to the default branch, which logs and toasts. The same literals appear in many other pages in Sydavex.provider and Sydavex.Patient.HealthProfile, some in switches and some in if/else chains. The numbers say nothing on their own, which is why comments such as "Unauthorise" have grown up beside them.

I plan to use a shared HttpStatusCodeEnums in Sydavex.Helpers and cast its Unauthorized and NotFound members to int. Case labels need constants, and a cast enum member qualifies, so the switches compile as before. The cast also keeps each comparison against the existing int code. I need to confirm that the enum's underlying values are exactly 401 and 404; a mismatch would quietly reroute errors. Each touched file needs the using directive. The branch structure stays the same, including the second switch, which still has no 404 case. A test should drive each catch path with 401, 404 and one other status and check that routing is unchanged.